Focusing the camera on a point in a level misbehaves. The camera ends up at depth zero instead of staying at its own depth, so the scene can drop out of view. A second focus later in the level never runs. Focusing should keep the camera's depth and work again after each focus finishes.

FocusingAction passes the Vector2 worldPos straight to DOMove. The implicit conversion to Vector3 gives it a z of 0, so a camera sitting at z = -10 is pulled onto the plane the sprites live on. The focusingActionSwitch flag is declared for the coroutine and probably set when it starts, but nothing in the method ever clears it. So after the first focus, later calls do nothing. I'll build the target from worldPos.x and worldPos.y plus the camera's current transform.position.z, rather than changing the signature to take a Vector3, which would push the depth question onto every caller. Once the DOOrthoSize tween's WaitForCompletion returns, I'll reset the flag. Whichever camera is in use, Camera.main or the one passed in, keeps its own z.

The level test subclass needs a public wrapper around the protected method. The test puts a main camera at (0, 0, -10), focuses on (1, 2), runs past the one-second duration, and expects (1, 2, -10). I'll update the summary to say the camera keeps its z and that a later focus may run.